The MIDI sequencing code has been moved into its own namespace. As a result, the circle cut-off controller no longer compiles: its references to the sequencer type no longer resolve. The scene has to build again and keep reading its song's note-on timings from the MIDI file as it does today.

The controller declares a field typed Sequencer and builds it with new Sequencer(new Loader("Assets/Resources/" + songFilename + ".mid")). It then sizes currentNoteOnIndexPerTrack and lastBeatsInTime from sequencer.fakeTracks.Length. The Sequencer class now sits inside a namespace that is also called Sequencer. Inside the controller, the bare name probably binds to the namespace rather than the class, so both the field and the constructor call break. I could rename the class or the namespace, or add a using alias. Renaming would touch the other new files that already import the namespace, such as the sequence player. Writing Sequencer.Sequencer in just these two places is the smallest fix and keeps the public names.

I still need to check that the controller can resolve Loader, which lives in the MidiLoader namespace. It may also need an import for FakeTrack or FakeNoteOn wherever it uses them. The file is still read from the Assets folder path, not through Resources, and I leave that as it is. A test should confirm that the scene compiles. It should also check that fakeTracks holds one entry per track with at least one note-on whose velocity is above zero, with realtime values in seconds that follow the tempo map.